The JSON map and list types in Galnolor.Kernel.Data carry many typed accessors that nothing in production depends on, and tests are the only other callers. Examples are map setters for values, booleans and maps, boolean and list getters, and several default-taking overloads, with matching list members. Trim this surface down to what is actually used so the data API stays small and easier to maintain. Callers and tests should keep working through the remaining members.

JsonMap currently exposes SetValue, SetBoolean and SetMap next to SetString and SetNumber. It also has a GetValue overload with a fallback, a GetNumber with an absence value that swallows InvalidCastException, both GetBoolean variants and GetList. JsonList mirrors this with AddBoolean, AddList, single-argument GetString and GetNumber, and GetBoolean, GetMap and GetList. Most of these appear to exist only for completeness. I'd rather delete them than keep unused API that has to stay consistent with JsonResolver's conversion rules. Once GetBoolean is gone from both types, JsonResolver.ToBoolean has no callers and can go too. The same goes for JsonNumber.DecimalValue and the implicit decimal conversion, which probably only the tests touch.

What remains is the indexer inherited from the base dictionary or list, GetValue, and the typed getters still kept. Callers move to those. Tests write booleans and nulls through the indexer and read them back with GetValue. Nested lists and maps come out of GetValue with a cast. List items are read with GetString(index, null) and GetNumber(index, null). The decimal assertion becomes an IntValue check. The assertion on map GetNumber with a default is dropped. The upload-progress test helper casts list.GetValue(i) to JsonMap. Tests should still pin the round-trip through JsonResolver.Encode, the null entry, and KeyNotFoundException for missing keys. Other callers across the solution still need a search before these members disappear.